When weapons are taken for a character in the action choice window, every weapon gets a roll plan that attacks and deals damage with Strength, including ranged ones such as a longbow. Dexterity should drive a ranged weapon's attack and damage, while melee weapons keep Strength. Separately, weapons taken one after another do not reliably keep the order they were taken in, either in the window or on the sheet. They should appear in that order, and the first one taken should be the main action the sheet falls back on.

Right now RollPlanConversion.EnsureAll builds a plan for every weapon that has none yet, the way an imported sheet's weapon is built. It makes an attack part and a "Base" damage part, and both are hard-coded to Ability.Strength. A longbow taken in the choice window therefore rolls its attack and damage on Strength. The weapon already carries its kind as text, for example "Martial Ranged Weapon". Checking that text for "Ranged" is the simplest rule that fits. A new flag or a table per weapon would add more than this needs. Finesse weapons, which could use either ability, are not handled here and stay on Strength. The same ability goes on both parts so the two stay consistent, and the doc comment has to say so.

The ordering problem sits in SheetChoices. When no earlier row exists, a new FavoredAction or KnownSpell is added without setting Ranking, so new entries probably all share a default ranking and the order they come back in is arbitrary. The fix gives a new action the next ranking in its actor and action group: the current maximum plus one, or 0 when the group is empty. Known spells get the same treatment per actor. A revived, soft-deleted row keeps its old ranking. That fits, because it comes back as the same row rather than as a new entry. The maximum is queried from the database, so entries added earlier in the same unsaved context are probably not counted. This still needs a look if several weapons are taken before a save.

For the tests I want a helper that opens the action choice window, finds the MainWeapon section, and selects and adds each label in turn. It should capture the window's Chosen labels before closing the window, so a single call can check both the window and the sheet. One test takes a Dagger and a Longbow, then reads each plan's RollParts ordered by Order. It pins the Longbow to Dexterity on both parts and the Dagger to Strength on both.

A second test takes four weapons: Dagger, Longsword, Club, Mace. It checks that the window lists them in exactly that order and that the sheet's ClassEntries match. It also checks that SelectedMain is the Dagger, the first one taken. Four entries are enough to make an accidental match in ordering unlikely.